When several targets have their slots swapped with each other, every swap is built from the duel state as it was before any swap happened. Once the first swap is applied, the later swaps point at stale slot contents, so the cards end up in the wrong places. Each swap should start from where the previous swaps left things.

SwapSlotEachother picks a random index and, for every other target, asks DuelCalculator.CreateSwapExecutions to build the swap between the random target's slot and that target's slot, all against the same live `duel`. Nothing is executed in the loop, so the duel never changes between iterations. The swap executions probably capture what sits in each slot when they are created, so the second and later swaps are computed from the original state and disagree with the state once the earlier swaps have run. The targets list is reordered in the loop, but the duel it reads from is not.

I don't want to mutate the real duel here, because this method only returns executions for the caller to run later. So I clone it once into `prevDuel` and build each swap from the clone. After each batch is built, I execute it on the clone so the next swap sees the updated slots. This depends on `Clone` being a deep enough copy that running an execution on the clone leaves `duel` alone, and on executions not holding onto the duel they ran against. Both still need a check. A test should swap three or more targets and confirm that the returned executions, run in order on the real duel, produce a consistent permutation and that `duel` is untouched by the call itself.